On the settings form, the "DNA Source Types" tab page no longer fits under the tab headers, which now take more vertical room. The page should begin below the header strip and keep its bottom edge where it is, so both group boxes stay fully visible.

Right now tabDNASourceTypes sits at (4, 28) with a size of 510 by 500, so its bottom edge is at 528. That 28-pixel top offset assumes a single row of tab headers. The header area is now about 24 pixels taller, probably because the tabs wrap onto a second row. The stored bounds then put the page's top under the headers, and the designer view disagrees with the layout the TabControl works out at runtime.

I'll move the page down to (4, 52) and cut its height by the same 24, to 476. Width and left offset stay the same, and the bottom edge stays at 528. The alternative is to make the whole tab control taller, but that would push on the rest of the form, so I'd rather keep the outer layout as it is.

What still needs a look is whether groupBox1 and groupBox2 fit inside the shorter page. If either runs past 476, I have to shift it or shrink it. The other tab pages in the same control probably need the same offset.

A check should open the form and confirm three things: the page starts below every header row, no group box is clipped at the bottom, and reopening the form in the designer keeps these values.